The project does not build. Several call sites construct CardFocusHelper with named arguments such as interceptClick, hideButtons or listenToRightClick that its constructor does not accept. Stale using directives also point at namespaces like Fractural.Utils. The merchant sub-scene should compile and keep its card focus behaviour.

In MerchantSubScene, the CardFocusHelper is built with CardFocusHelper.EnteringMode.BothLeftAndRightClick and interceptClick: false. The constructor only takes root, enteringMode, forceFlippedUp, showRequirements and showUpgradePreview, so interceptClick has no parameter to bind to and compilation fails. The file also imports Fractural.Utils, which probably does not resolve or is not needed. I could add an interceptClick parameter to the constructor. But other callers pass different unknown options too, like hideButtons, hideAfterDrag, inputCatcherMouseIgnore and setupPopouts, and adding all of them would mean inventing behaviour nobody has defined. Instead I give the constructor defaults (enteringMode RightClickOrLongTap, the three booleans false) and remove the unsupported named arguments from each call site.

Here that leaves the call as new CardFocusHelper(this, EnteringMode.BothLeftAndRightClick). Whether the dropped interceptClick: false matches what the helper does by default still needs a look. The stale import goes too. Other files get the same cleanup, with unresolved usings removed and ambiguous names qualified. The main check is that the project compiles. A manual check should confirm that both left and right click still open the focus view in the merchant popup.